The section control sets its defaults with enum members that do not match the ones the rest of the configurator UI uses. These are the default select mode, the default join behavior, and the display-state values that map to section lock levels. Other controls now use Classic/Popup select modes, None/Merge join behaviors and category-level lock states. This control should use the same vocabulary, so that lock mapping, checkbox choice and popup behavior stay consistent across controls.

Today the constructor sets SelectMode to CategorySelectMode.SelectOnClick and gives the StartSectionBlock a default JoinBehavior.JoinSeparately. It then maps CategoryUIDefn.DisplayState to SectionLockedState through DisabledLocked, DisabledUnlocked and HiddenDefault. The sibling controls are moving to a single set of names. The option region treats Classic as the non-checkbox, popup-capable mode. The section header uses Popup for search-box and ghosted behavior and Merge for suppression. The selection script writer uses Merge and ClientDisplayState.Locked. This file's names have to line up with that set, or it will probably not build, or it will branch on values that no longer mean what the comments say.

The default select mode becomes Classic, because that is the plain single-select mode the other controls test against. The join default becomes JoinBehavior.None, which matches the existing comment that a section joins separately unless a category overrides it. The lock mapping becomes CategoryLocked to Full, CategoryOptionLocked to Options and CategoryPropertyLocked to Properties. Any other display state still leaves LockedState at its default. I'll keep the structure the same and only change names, and I'll still look at other switch sites on these enums. A test should check each display state's lock level and the defaults when CategoryUIDefn is null.